The tests only cover login and logout dialogs. Everything a checker or station staff member does after logging in has no coverage. That includes loading a train's or a station's data, checking tickets by scan, camera or search, photographing documents, the seat map, check history and resending, check requests, crew assignment, settings, the timetable and seats-left pages, and supplementary receipts. Any of these can break without a test failing. I want end-to-end tests that drive the running app against the test server and assert both what the user sees and what the server records.

The existing tests drive the app through the Phone harness. It starts a server replacement, points Configuration.Server at it, and talks to the device through Run, Tap, Type and Until. It also offers LoginAs, LoadTrain, Menu and Resolve for services inside the app. Only the login flows use it today. The rest of the app's jobs are reachable the same way, so the tests can follow each job through the UI and then look at Server.State, for example ValidationLogs or the seeded Crews, to confirm the effect arrived.

I split the jobs into two groups. CheckJobTests covers data loading and ticket checking. TrainJobTests covers the other menu pages. Scanned codes need a valid checksum, so a small Qr helper builds "id|checksum" from ServerState.CheckSumOf. Camera frames reuse TicketCheckTests.QrPng. A few pages depend on a ChucDanh that no login sets: NVCT for the camera, SoatVe for check requests, TRUONGTAU for assignment. For those I set the role in the app's config data through Resolve, the way the data would hold it, and I say so in a comment. Nothing in the app loads the task catalogue, so the assignment test calls GetListCongViecAsync itself and the comment notes that this gap is reported.

The negative cases need to say exactly what must not happen. A ticket from another train must show "Vé sai thông tin", open no detail, and leave no validation log on the server. A code with a bad checksum must give the not-found toast. For the history test the server has to be unreachable while the check is confirmed. I point Configuration.Server at a dead local port, wait until the app's own upload reports failure, then restore the address and press "GỬI VỀ MÁY CHỦ". The test asserts exactly one log arrives, so a resend must not duplicate the check. If the test fails midway the address stays wrong, but the next Phone sets Configuration.Server again in its constructor.

The harness needs several changes first. Menu taps by text, and some item names probably also appear inside other items or elsewhere on screen. It should match the exact numbered menu line and tap that number instead. Seat taps use deeper numbering such as "11.1.3", so the number regex has to accept any number of dotted parts, not just one. Until always fetches a fresh screen, so a toast returned by the last Tap may already be gone by then. It should test the current Screen before polling.

LoginAs waits for "Nhập mác tàu". Station staff probably never see that prompt, so it should wait for "Cập nhật lần cuối", which likely appears after every login. There is also cleanup to handle. A test that fails before its using block begins can leave a device running, so each new Phone disposes the previous one. To make that safe, Dispose has to be idempotent and clear the device.

Each test should pin one observable outcome: the ticket count and route ends after loading SE1, the station's trains and its single ticket, and the confirming user name in the server log. It should also pin the photo URL on the server's address, the passenger counts on the seat map as the station changes, and the pending count dropping to zero. The remaining outcomes are the assigned task id and assigner, the saved interval and sound flag, and the timetable and seats-left pages fetched from the server's web routes.